Deleting a compound from the configuration edit table sometimes fails or leaves the wrong row's selection state changed. This happens when the row being deleted is not the last one the user edited, or when nothing has been edited yet. Deletion should reliably deselect and remove the selected row.

In the delete handler, after the user confirms with OK, the code clears the selection on m_ItemInfo.CurrentItem and then removes row j from m_editTable.Items. CurrentItem is assigned only when an item raises its ChangedEvent. So it can point at some earlier-edited row rather than j, which deselects the wrong row. It can also be null if no item has raised that event yet. In that case the dereference throws before RemoveAt runs, the catch below swallows it, and the delete silently does nothing.

The fix is to deselect m_editTable.Items[j] directly, since j is the row being removed. I'll keep the confirmation dialog, RemoveAt, Invalidate and break as they are. A test should delete a selected row with CurrentItem null, and again with CurrentItem set to another row. It should check that row j is removed and the other row keeps its Selected state.